The static class that converts metric lengths to imperial for display is called `PE`, which tells a reader nothing. Call sites such as arrow scaling and translation display are hard to follow. Give the class a descriptive name and update every caller so the code reads clearly.

In this file, `PE.XN` appears three times. It converts the drawing translation X and Y when the display unit is feet, and it converts the base arrow size by `XglGlobalVars.XglArrowBaseSize` when `diy.Settings.NN` is false. The class's own doc comment says it shows lengths kept in metres in feet when imperial is requested. The name `PE` hides that purpose, so I'm renaming the class to `ImperialConversion` and keeping the method names and signatures as they are. That keeps the change mechanical, with no behaviour difference. The alternative is a wrapper or alias that keeps `PE` alive, but that would leave two names for the same thing.

Because the class is static and is called from many files, every reference has to move together or the build breaks. That includes the `XN`, `O`, `UN` and `EN` call sites, the comments that mention `PE.O` and `PE.XN`, and the exception messages in `AN` and `NN`. A rebuild plus a search for any remaining `PE.` references should be enough to confirm nothing was missed. Existing tests of the conversions should pass unchanged.